When this controller action runs and something throws partway through, the wait form shown at the start never closes, which leaves the user stuck behind a splash screen. Also, when a per-object commit fails, the error is swallowed but the unsaved changes stay in the object space and can pollute later commits. Both should be cleaned up reliably.

The method opens the wait form with SplashScreenManager.ShowForm at the top and closes it with CloseForm at the very end. Nothing guards the code in between, so any exception from the School branch or the other branches skips CloseForm and the splash stays up. I'll wrap the whole body in try/finally so CloseForm always runs. I'm not adding a catch at that level, because the caller should still see the exception. A using-style wrapper would also work, but try/finally is the smallest change here.

Inside the loops, each CommitChanges sits in an empty catch. A failed commit leaves the modified objects dirty. The next iteration's CommitChanges would then try to save them again, and ObjectSpace.Refresh afterward may probably act on a dirty space. Calling ObjectSpace.Rollback in those catch blocks drops the failed changes so each item stands alone. A test should force a commit failure and check two things: the later items still save, and the wait form closes even when an exception escapes the method.